When the reward wheel's experiment is on its revamp variant (variant 2), the branded watch-to-earn prop on the game board should show its guitar pick over itself, and tapping that pick should open the board's reward wheel. Today nothing ties the pick to the board's wheel, so the revamp's main entry point does nothing. The pick should also draw with the masked transparent shader so it is clipped correctly, and it should go away while a dialog is open.

`RewardWheelManager` can already say whether the wheel experiment is on at all (variant above 0), but nothing separates the revamp from the plain variant. I will add a static `REVAMP_ON` check for variant 2 or higher, so the branded prop can gate itself on it without comparing variant numbers inline. Click handling needs two small pieces. The pick gets a component that catches NGUI's `OnClick` and raises a `ClickHandler` event. The prop's `onClickProp` target gets a component whose `OnClick` calls `RewardWheelManager.Instance.OpenGameBoardWheelDialog()`. That keeps the pick generic, so it does not need to know about the wheel. `W2EBrandedHudProp` itself probably needs work to spawn the pick from `OfferImagePrefab`, point its follow target at the prop, give its texture the "Unlit/Transparent Masked" material, and pass clicks through. I still need to check how it handles `vfxReady` and its own visibility.

There are a few edge cases. On the first frame the prop ends up inactive, and the pick must show only once the prop is active again. The game's start opens dialogs of its own, and an open dialog takes the pick away, so the pick must come back once those dialogs are closed rather than being lost for good.

The test should boot the game with variant 2 and build a prop with a pick prefab. It should check that the prop is inactive after one frame, then activate it and close dialogs until exactly one pick follows the prop's transform. It should then check the shader name, send `OnClick` to the pick, and finally confirm that the current wheel's type is `GAMEBOARD`.